The view project stops compiling, or risks binding to the wrong type, because short names like ConfigurationSettings, ThreadedComments and Scanner are now ambiguous. Another namespace or type in scope evidently shares these names. I want each reference to resolve unambiguously to the intended type so the build is stable and behaviour is unchanged.

In CustomSpellCheckDictionaryBehaviour, the property-changed handler checks ConfigurationSettings.GetCustomSpellCheckDictionaryPaths before calling AddDictionaryPaths. When no custom paths are cached yet, the loader splits that same value on line feeds. Both spots rely on the bare name ConfigurationSettings. In VB that name can resolve to something else in scope. System.Configuration has a class with that exact name, and the project root namespace or imports may also cause a clash, so the lookup is fragile. The same ambiguity probably affects ThreadedComments in FixedThreadedComments and Scanner in BarcodeControl.

I'll use Global.Tormevo.Clinic.ViewModel.ConfigurationSettings for the two accesses here. The Global prefix avoids any relative-namespace lookup. I could add an import alias or reorder imports instead, but those stay sensitive to whatever else gets imported later. The other files get the same treatment: Global.Tormevo.Clinic.ViewModel.ThreadedComments for the threaded-comments view model and Global.Microsoft.PointOfService.Scanner for the barcode scanner. Nothing changes at runtime, so the check is that the project builds without ambiguity errors. Custom dictionaries should still load when the behaviour is turned on.